The card designer stores its JavaScript in a field with an unreadable name, `pWIAU2uX4i`, which makes the script editor handler and the save path hard to follow. It should get a descriptive name so the code is easier to maintain, with behaviour left exactly as it is.

The editor handler opens `FrmJavascriptEditor.ShowMe` with the current contents of `pWIAU2uX4i` and a translated caption. It writes the returned `StringValue` back only when `BoolValue` is true, so cancelling keeps the old script. The save routine checks the same field with `Functions.NoText`. If it holds text, it inserts the field into `RepCardDetail`, with single quotes doubled. Nothing here is wrong. The name simply hides that the field holds the card's script, so I'm renaming it to `cardScript`.

This is a pure rename. Every read and write has to change together, both in this handler and in the save code that references the field. I still need to search the rest of the project for any remaining use of the old name. Other forms are getting similar renames (`amountCombo`, `fileTypeCombo`, `dateGroup`), so this one follows that pattern. A test should check that confirming the editor replaces the script and cancelling keeps it. It should also check that saving a script with quotes still stores it correctly, and that an empty script is not inserted.